The corporate filed-forms helper (NORRILIASCorpFiledFormsList) now lives in the QuaveRex namespace instead of alongside the screens in SolnoNex, but this screen still points at the old location and uses the short ZendaZo name without declaring it. The screen should compile again, and its reset and delete actions should keep clearing and reloading the screen as before.

Today the reset context-menu handler and the delete path call ClearInputScreen through the fully qualified NorsaVo.ZentaNex.SolnoNex.NORRILIASCorpFiledFormsList. The delete path also calls ZendaZo.CalculateRefundMeter, but this file declares no ZendaZo alias, so it probably no longer builds now that the helper sits in NorsaVo.ZentaNex.QuaveRex. I will add the ZendaZo alias pointing at the QuaveRex class, matching the alias the other screens in SolnoNex declare. I will also repoint both ClearInputScreen calls at the new namespace. Routing them through ZendaZo would be shorter, but keeping the explicit name is the smallest edit and leaves the alias as a separate question.

The order in the delete path stays the same: recalculate the refund from the emptied tables, then clear the screen, then call LoadStoredValues. Any other remaining reference to the old SolnoNex path still needs a search across the project. A test should pin down that the file compiles, and that both the reset and the delete actions clear the inputs and then reload the stored values.